The composer's attachment snapshot, the photo that flies into the sent message, is held as a plain Image. Nothing in its type says what it is for, so the flight and the field read like generic image handling. It should have its own clearly named type, and the send flight should keep showing exactly the captured cards.

Right now the capture code renders assistantAttachmentRegion into a frozen RenderTargetBitmap. It wraps the bitmap in a plain Image with Stretch.Fill, then measures and arranges it at the cards' size. Later the send flight clones assistantAttachmentPhoto.Source into an ImageBrush for the ghost Border, so that later changes to the composer image do not alter the ghost mid-flight. The field is declared as Image, which hides its single purpose. I plan a small sealed AttachmentPhoto subclass of Image, with an ImageSource property that returns Source. The field will use that type, the capture will construct it, and the flight will read ImageSource. Subclassing keeps all of Image's layout and rendering. A separate wrapper around an Image would force every Measure and Arrange call to change.

Behaviour should stay the same. The clone still goes through CloneFrozenImageSource, and the brush keeps UniformToFill with top-left alignment. A test should pin down two things. First, the ghost's brush shows the captured snapshot. Second, replacing the composer's photo after the flight starts leaves the ghost unchanged.